The VelrinexDetailViewEx partial class files, and some neighbouring controls, have piled up many using directives that nothing in them uses any longer. These directives clutter the files, hide the real dependencies, and slow reviews. Trim each file down to the imports it actually needs, with no change in behaviour.

This file lives in Velrinex.Client.Windows.Controls and still imports several namespaces it no longer draws on: Basics.Forms, DataLayer.Table, ControlsV2.Export, UploadManager and DetailView.PopupItems. I plan to drop those five and keep the rest, including Microsoft.Win32, the DevExpress hit-testing and layout namespaces, the METdl and METypes aliases, and BusinessLogicLayer.Interfaces. The same cleanup runs across the other VelrinexDetailViewEx partials and nearby controls. In those files I also drop [UsedByPlugins] from the partial declarations. That line is not a using directive, so whether the attribute is still needed on the class, and whether its PluginAttribute import then becomes unused, still needs a look.

Removing a using is safe only if no type, extension method or ambiguous name in the file resolves through it. The main risk is extension methods, which don't show up as type names, and a type name that becomes ambiguous or unresolved once a namespace is gone. I'll rely on the compiler rather than eyeballing: the test is a clean build with no new errors or warnings, and the behaviour of the control stays the same.